When a project runs asynchronously, the program relaunches itself as a child process, but nothing tells the child that it is the spawned copy, so it can relaunch again instead of doing the work. Also, when starting the child fails, the reported error is not the real Win32 error code, which makes failures hard to diagnose.

Right now the launch code starts this same program and passes it whatever CommandLineParser.ConstructArgumentsForSpawnedProcess returns from Environment.CommandLine. Despite the old comment about rewriting the arguments, the child gets no marker saying it was spawned. The parser already turns the spawned switch into IsSpawnedProcess, so the fix is to add BuilderBase.ArgIsSpawned to the child's arguments. I'm doing it here rather than inside ConstructArgumentsForSpawnedProcess because this is the one place that launches a child. The switch is appended straight onto the returned string, so I still need to check that the result ends with a separating space, or the flag will run into the last argument. I'll also update the comment.

In the Win32Exception catch, ErrorCode is the generic HRESULT-style code from ExternalException, not the Win32 error. NativeErrorCode holds the real code, for example for a missing executable, so RunAsResult.Error should get that. A test should check that a spawned command line parses with IsSpawnedProcess set, and that a failed start reports the native code.